This file no longer compiles against the current protobuf message model. It imports Com.Dorvilio.Model.McProtobufMessage as a namespace and uses level-type names (Classical, Socket, Random) that PassLevelType does not define. The surrounding files disagree with each other too, using Relax, Brave, Classic and Classiic for the same ideas. The level-start index selection and the strict finish judgement need to work again with the model as it is now defined: classic, fight and dare levels should behave as before, and the naming should match the rest of the project.

In the current model, McProtobufMessage is something whose members have to be pulled in statically, not a namespace. The plain using directive therefore no longer brings PassLevelType into scope. The enum's members are now Classisc, Fight and Dare. This file still uses Classical, Socket and Random. Those names cause build errors in the switch that sets cheakLevelindex, in the strict-judge block near the finish check, in the second max-index comparison, and in RequestStrictMcFinishJudge. The spelling "Classisc" is unclear, but it is the identifier the type exposes, and every other touched file is moving to it, so I use it exactly.

I switch the import to using static Com.Dorvilio.Model.McProtobufMessage so that PassLevelType resolves without qualifying every reference. I then map each old name to its counterpart. Classical becomes Classisc, which keeps the "use LevelIndex directly" path for classic levels. Socket becomes Fight, which keeps the sponsor check through FightManager.IsSponsor, giving 0 for the sponsor and -1 otherwise. Random becomes Dare, which keeps the fixed index of 0. Another option would be to qualify each reference with the full type path, but that adds noise in many places, and the static import matches what the other files are adopting. Adding aliases to the enum would not work either, because the enum comes from the message definitions.

The risky part is the meaning, not the syntax. I have to be sure that the case labelled "random" (comment: only index 0) really corresponds to Dare, and that "Socket" really corresponds to Fight. A wrong pairing would compile and still send the wrong starting index. The comparisons that only check for classic levels keep the same StaticClassicLevelData max-index logic and just change the enum name. I also need to look at any default branch of the switch, and at other callers in the project that still use old names. Members of related types such as McMode and RyIl8nVersion are being renamed in neighbouring files at the same time.

A test should cover the starting index for each level type. Classisc should return LevelIndex. Fight should return 0 for the sponsor and -1 otherwise. Dare should return 0. The strict-judge path should only consult the max level index for Classisc levels.